Schema generation in the serialization layer breaks in several ways. A class with a field whose name is one character long makes it throw. `double` fields are not treated as simple values, because the simple-type check lists `float` twice. Collection fields fail when their item table is created. For dictionaries, the foreign-key statements are wrong:

- they alter the key or value table instead of the dictionary table;
- they point a table back at itself;
- they reference an id column that may not exist;
- they give the key and value constraints the same name.

Generated DDL should apply cleanly for these cases.

Several separate faults in this serializer land in the same routines, so I'll fix them together. The first is small. The field loop tests for the "m_" prefix with `Substring(0, 2)`, which throws when a field name is shorter than two characters. `StartsWith("m_")` gives the same answer for longer names and simply returns false for short ones. The second is the simple-type check, which compares against `float` on two consecutive lines. `double` probably ends up treated as a complex type and gets a table of its own. I'll change the repeated line to `double`.

`CreateForeignKeyForCollection` passes null as the table name to `BuildCreateTable`, and `BuildCreateTable` reads the first four characters of that name. That path can't work as written. The table it should create is the item table that the collection's foreign key refers to. I'll pass that table's name, built from `tmpPrefixT` and `typeToSerialize.ExtractName(objectName)`, so the created table and the referenced table agree. I could instead make `BuildCreateTable` tolerate a null name. That would only hide the issue, because the foreign key still needs a concrete table to point at.

The dictionary case is the bulk of the work. `CreateForeignKeyKeys` emits `ALTER TABLE {tableNameKey}` with `REFERENCES {tableNameKey}`. That puts a constraint on the key table that points at the key table itself, and the constrained column `tft[1]` belongs to the dictionary table, not the key table. The referenced column is `{tmpPrefixT}Id`, but the key table's id column is probably named from that table's own four-character prefix, not the caller's prefix. `CreateForeignKeyValues` has the same structure and the same faults, using `tmpPrefixD` for the referenced column. It also builds the constraint name from `tft[1]` while constraining `tft[2]`. As a result the key and value constraints share one name, and the second `ADD CONSTRAINT` would probably collide.

My fix alters the dictionary table, `tmpPrefixO` plus `originalType.ExtractName(objectName)`, in both methods. The referenced column becomes the first four characters of the target table name followed by "Id". This matches how `BuildCreateTable` derives the prefix from the name it is given. The value constraint will be named from `tft[2]`. Both methods need `tmpPrefixO`, which they don't receive today. I'll add it as a parameter and update the caller that currently passes only `tmpPrefixT` and `tmpPrefixD`. Anything else that calls these internal methods still needs a look. I'm not reusing `tmpPrefixT` or `tmpPrefixD` for the referenced column, because those are prefixes from the dictionary's context, not names taken from the target table.

Some edge cases carry over. `Substring(0, 4)` on the target name assumes at least four characters. That holds if the names come from a three-letter prefix plus an underscore, which I should confirm. `tft` still needs at least three entries for the value path. Keys or values typed as `System.Object` are still skipped by the caller, so no table or constraint is emitted for them. The `generatedTables` bookkeeping stays as it is.

Tests should cover these points:
- A class with a one-letter field serializes its schema without throwing.
- A `double` field is stored as a simple column.
- A collection field produces a create statement for the item table, named with the item prefix.
- For a dictionary of two complex types, exactly two constraints are added to the dictionary table. They should have distinct names, with one constraining column 1 against the key table's id and the other constraining column 2 against the value table's id.